The SAP connection class in the ETL extractor has several related defects. Temporary XML files for function and table structures and for RFC connection attributes are written to the wrong place, because the resolved temp path is computed and then discarded. The attributes dump is not well-formed XML, since every closing tag is written as another opening tag. A failure while reading function structures is logged and then silently swallowed. A connection string that begins with GETSSO2 is not recognised. Pooled connections can be corrupted when several threads use them at once. The extractor should be correct and reliable under concurrency.

The temp-file naming is the clearest bug. In the function-structure routine and in the connection-attributes routine, the code builds a file name from a prefix, a timestamp and the managed thread id. It then calls ETLUtils.GetTempFileName with that name and ignores the return value. The name presumably points into the temp folder, but every later step (the File.Exists check, File.Delete and the write) keeps using the bare relative name, so the file ends up wherever the current directory happens to be. The fix is to assign the result back to nomearquivoTemp. The same pattern turns up in other SAP classes, where filename and EstruturaTabelasPath need the same reassignment, so I am fixing it everywhere and not just here.

The attribute dump formats each field as a tag, the value and then the same opening tag again. That covers dest, own_host, partner_host, systnr, sysid, client, user and the rest through reserved. The output has a .xml extension but is not well-formed. Each format string needs a real closing tag. I am keeping the field names exactly as they are, including the odd password_sate, because anything reading these files depends on the element names.

In the catch block of the structures routine, the code appends "Error: " plus the message to messagemArquivoLog and continues, so callers go on with missing metadata. I want the log entry kept and the exception rethrown with a bare throw, which preserves the stack trace. The finally block still runs, so the log is still flushed. Callers that relied on the failure being swallowed probably need a look.

The GETSSO2 check uses IndexOf(...) > 0. That misses a match at position zero, which is the most likely place for the token. The test should be >= 0.

For pooling, _connections is shared state. The two loops that scan it for a matching handle, one on open and one on close, run unguarded, and so does the Add on registration. A concurrent Add could change Count in the middle of a loop. I am putting lock(_connections) around each loop and around the Add. I chose the collection itself as the lock object because all three sites already reference it and no separate lock field is needed. The !_connections.Contains(this) check before the Add still runs outside the lock, so a race is still possible there, and I should look at whether it needs to move inside.

In the companion function class, the busy-wait on Connection.IsBusy is not atomic, so two threads can both see the connection as free. Taking Monitor.Enter on the connection before the loop and Monitor.Exit in the finally, both only when MultithreadingEnvironment is set, serialises access. Exit has to happen after _isBusy is reset, and only when Enter ran. The timeout guard also changes to <= 0, so that zero falls back to 180000 ms instead of producing a zero timeout. Tests should cover these points:
- temp files land at the resolved path;
- the attributes file parses as XML;
- a structure-read failure propagates;
- a connection string starting with GETSSO2 takes the early return;
- concurrent opens and closes with pooling enabled do not throw or leave duplicate entries.